Updating entities through the SQL adapter has two problems. If I set a nullable column such as a customer's Email back to null and save, the database keeps the old value. And on a table with a timestamp column, such as sales orders with a RowVersion, a first save works, but the entity does not seem to come back with the new timestamp. A second save of the same object then fails to apply. Clearing a value should write NULL, and a timestamped entity should be savable repeatedly, keeping every change. The tests should cover both cases.

The update builder walks the table's column descriptors and reads each property value from the entity. Any null value is skipped outright. That is right for key columns, but it also means a non-key column the user cleared never reaches the SET list, so the old value stays in the row. The statement ends with a re-read that reuses the same WHERE text as the UPDATE. From the IsTimestamp handling there, that WHERE probably includes the timestamp column. Once the UPDATE runs, the row's timestamp has changed, so the SELECT filtered on the old value finds nothing. The entity probably keeps its stale RowVersion, and the next save's concurrency check misses the row.

For nulls, I keep skipping only when the column is a primary key, timestamp or auto-increment. Otherwise I send DBNull.Value so the column is set to NULL. Only changed non-key columns should reach the SET clause. I need to check that the existing change check still treats a null that used to hold a value as changed. For the re-read, I could drop the combined WHERE and use only the timestamp, but the key is what identifies the row after the update. So I build a second WHERE string alongside the first, collecting the same key comparisons but leaving out timestamp columns. The UPDATE still checks the old timestamp, and the SELECT uses the key alone. If no non-timestamp column lands in that key WHERE, I fall back to the original WHERE so the statement stays valid. Tables without a timestamp produce the same text either way, so their behaviour does not change.

The test classes need more members. Customer.Email needs a setter. SalesOrder is currently an empty entity, so it needs CustomerId, OrderNo, settable OrderDate and Comment, and a read-only RowVersion from GetBytes.

The first test saves a new customer with an email, clears it, saves again, and checks that a fresh fetch has a null Email. The second test loads the order with CustomerId 2 and OrderNo 1, which is probably seeded test data. It changes Comment, saves, and checks that the returned RowVersion equals the stored one. Then it changes OrderDate and saves again, and checks that a fresh fetch has both changes and a matching RowVersion. That pins down the refreshed timestamp as well as the second save going through.